In the league-and-team chooser, a league whose index reads like a listed team's id (for example "4") cannot be opened. Clicking it closes the chooser as if that team had been picked. Clicking such a league should list its teams in table order, while confirming a team row should still choose the team.

Today onSelectTeamOrLeague treats any id that matches a team in _teams as the final choice and calls close. League rows and team rows both send a plain string id, so league index "4" collides with a team whose id is 4 whenever that team is listed. The click then ends the dialog instead of loading league 4. The id alone cannot tell the two apart, so I need more context. If LeagueConfProxy.instance.getLeagueVOByIndex(id) returns null, there is no clash and the team wins as before. If it does clash, I accept the team only when a TeamRenderWithStar row in teamList carries that id and shows its "Panel/selected" child active, which means that row is the one being confirmed.

Passing a "this came from a team row" flag would be cleaner, but it would change the IChooseLeagueOrTeam callback and its callers. Checking the selected state keeps the signature as it is. Array.Exists probably needs the System using, which I should check. A test should open league "1", then click league "4", then assert that nothing was chosen and that the first team row is the first of StatisticsUtil.getSortedTeams("4").